The Chapter 4 gameplay classes in the MicroMortarAlchemist namespace (PropMortar, Pestle, RhythmClock, Shard, PourController) each carry a "[概念…] / [物理原理]" banner comment. The concept names in these banners are unclear, the "行为NN" labels are inconsistent, and the banners restate thresholds such as R=15cm, 1.8N/2.4N, Essence ≥ 100 and tilt ≤ 35deg that really belong in code. They confuse readers more than they help. The sibling LimpetSuction and MicroWokToss files have the same banners. They should go, with behaviour left exactly as it is.

Right now every class in this namespace has a banner above it. Each banner pairs an unclear concept title with a "behaviour" number and restates constants: R=15cm and zero rim tilt for PropMortar, F(3mm)=1.8N and F(4mm)=2.4N for Pestle, the q ≥ 0.9 rule with Essence += 7·fNorm, Impurity += 3 and dissolve at 100 for Shard, and rho=0.9 g/s, Q_spec in [8.5, 11.5] and tilt ≤ 35deg for PourController. The titles read like pseudo-physics and do not explain anything. The numbering is also inconsistent: PropMortar is tagged 行为17 and everything else 行为18, including RhythmClock, whose banner says 行为18 twice. These values live in the method bodies, so the comments are a second copy that can silently drift.

I am deleting the banners outright rather than rewriting them. A faithful rewrite would mean checking every quoted number against FitGeometry, ScorePhase, ComputeFlowRateGPerS and the Shard logic, and then keeping both copies in sync forever. If a constant needs explaining, it is better handled by naming it in code. I keep the XML `/// <summary>` doc comments, such as the one on Pestle, because those document the API rather than restate magic numbers. I am only touching comment lines inside the namespace, so the using directives, the class declarations and all method bodies stay the same.

The same cleanup has to happen in the LimpetSuction file (PropShell, SealDetector, WaveDynamics) and the MicroWokToss file (PropSpoon, Ingredient, ThermalModel, SwirlClassifier, PlateGate), so the chapter reads consistently. Behaviour does not change, so no new test is needed. The existing tests for these classes, if there are any, should pass unchanged, and the project should still compile. That confirms no banner removal cut into real code.